When a signature is loaded from the database into an entity whose content stream already holds data, the stored bytes are appended after the existing data. Loaded signature content should contain exactly the stored bytes, with nothing left over from before.

Right now MapSignContentFromStore turns sEntity.Store.BinaryData into an array. A null store or null data becomes an empty array. It then writes that array into bEntity.Content at the current position and rewinds to zero. The stream is never cleared. If Content already holds bytes, the result is old data followed by new data, or old bytes tacked on after the new ones. Setting Position to 0 before the write would still leave a stale tail when the stored signature is shorter than what was there. So I truncate with SetLength(0) before writing. That also makes a null or empty store produce genuinely empty content instead of leaving the old content untouched. The comment needs updating to match.

The file-based signature mapper and the document and procuration content mappers share the same pattern. They need the same truncation so every loader behaves alike. A test should reuse one entity: load a long signature, then a shorter one, and check Content.Length and bytes equal the second. It should also check that a null Store gives length zero.